The loading indicator in the WPF shell hides itself at the wrong time. A timeout started for an earlier showing can fire and hide an indicator that was shown again later. Closing the OK message box also clears the background blur even while another dialog is still open. The indicator should only time out for the showing that started the timer, and the blur should stay while any dialog remains open.

Today, when a timeout is given, the task started in the show path waits on the `_loadingIndicatorResetEvent` field itself. `HideLoadingIndicator` calls Set and then Reset on that same event straight away. A waiting task can miss that brief signal. Also, a task from an earlier showing may still be waiting when the indicator is shown again, so its timeout fires and hides the new showing. To fix this, each showing needs its own event. The task captures the current event in a local. Hide swaps in a fresh unsignaled `ManualResetEvent` before it sets the old one. The old event then stays signaled, and a pending waiter is sure to see it. The new showing is not affected. The replaced events are never disposed, and that probably should be looked at. The field is swapped without a lock, so I also need to check which threads call show and hide.

Separately, the OK message box close handler sets `BlurEffectRadius` to 0 unconditionally. It should keep `DefaultBlurRadius` while `_isAnyDialogOpened` is true. Tests should cover three things: a stale timeout must not hide a newer showing, a hide with no timeout still releases a pending waiter, and the blur persists when closing the message box over an open dialog.